The reservation print/output code names its DataTables `ncdsg`, an unclear name that says nothing about what the table holds. It is used both for the table-card table that `GetDatenResKarte` builds and for the reservation rows fetched in the output handler. A reader cannot tell the two apart or guess what either contains. The variables should be renamed so their purpose shows at a glance: one for the table-card data, one for the fetched reservations. Behaviour, report data names and output must stay exactly as they are. This is a readability cleanup only.

Right now `GetDatenResKarte` creates its result with `CreateDataTableResKarte()` and stores it in a local called `ncdsg`. For each reservation row it adds one new row per room in `resData._zimmerList`, or in the else branch a single row with empty `ziname`, `zianreise` and `ziabreise`, and then returns that table. The output handler further down also has a local named `ncdsg`. That one holds whatever `GetReservationData()` returns. The handler walks over it to expand the room names, passes it to `GetDatenResKarte` for the table-card report, and registers it directly as "karessql" on `stiReport1`. So the same unclear name means two different things in two scopes, and neither use is explained by it.

The fix is a plain rename in each scope. I'm calling the table-card result `dtResKarte`, which matches `CreateDataTableResKarte` and the "reskarte" data source it feeds. I'm calling the fetched reservations `dtReservierungen`. The `dt` prefix fits `dtNew` and the `dt` parameter that are already in this code. I'm not trying to merge the two locals or pull the row-building into a helper. The two branches of `GetDatenResKarte` share a lot of assignments, and the comment says the room-name expansion repeats what `GetReservationData` already did, so there is room for a bigger tidy-up. But that would change behaviour or at least the risk profile, and this work is meant to be naming only. The repeated expansion stays exactly as it is.

Edge cases are about making sure every occurrence is renamed consistently. In `GetDatenResKarte` that is the creation, both `NewRow()` calls, both `Rows.Add` calls, and the return. In the handler it is the declaration initialized to null, the assignment from `GetReservationData()`, the `foreach` over its rows, the argument to `GetDatenResKarte`, and the `RegData("karessql", ...)` call. The string data names "reskarte" and "karessql" must not change, because the report layouts bind to them. The `_ausgabeclicked` ordering must not change either: it is set before the fetch and reset in the finally block, as the comment notes. A missed occurrence would not compile, so the compiler catches partial renames.

Nothing else needs to change. The names are locals and never leave their methods. Alongside this, the scheduling code has a similar misleading flag, `debugged`, which marks that a room item for the same `Gastnummer` already exists. It gets renamed to `bereitsVorhanden` in the same spirit, again without any logic change.

Since nothing behavioural changes, there is little new for a test to check. What matters is that output is identical before and after. Printing or previewing the table card should still produce one row per room for reservations with rooms and one row with empty room fields otherwise. The "karessql" report should still render from the same rows, and `_ausgabeclicked` should end up false afterwards.